The conversation data-access code no longer lines up with the field indexes that describe the conversation layout, conversation thread, thread comment and person tables. It refers to members that do not match the real columns, so it fails to build. Where it does resolve, some conditions may point at the wrong column: the layout id filter, the thread creator check and the person subquery. The lookups need to address the actual columns again. Layouts should come back ordered by title, comments by their UTC creation date, and the person visibility check should apply no alphabet restriction.

Right now the conversation code builds its SQL from field index members with friendly names. `ConversationLayoutFieldIndex.LayoutLabel` orders the layouts, in both the sync and async `GetConversationLayouts` variants. The layout ids filter goes through `ReferencedPersonRegionId`. The thread conditions use `ConversationThreadFieldIndex.ConversationId`, `PersonId` and `ConversationThreadId`. The comment lookups order by `CreatedDateTime` and filter on `ConversationThreadId`. The person subquery selects `PersonFieldIndex.PersonId`. The related data-access files use the `fld`-prefixed members that mirror the column names, such as `fldName`, `fldSortOrder`, `fldRegionId` and `fldCreator`. The new consultation lookups are written the same way. This file has to follow that scheme, or it won't compile against the field index enums the rest of the project now uses.

Renaming by spelling alone isn't enough here, because several old names don't say which column they meant. The layout ids filter has to target the layout's own key, `fldId`. Going by the name, the old `ReferencedPersonRegionId` was probably the wrong column to compare ids against. Ordering moves to `fldTitle`, so I'll update the summary comment to say "ordered by Title". That comment also notes that the async variant builds the same condition, so both variants must change together. On threads, the check against the fixed id 28 and the `IN (SELECT … FROM tblPerson …)` subquery both test `fldCreator`. That is the column holding the person who created the thread. The subquery selects `PersonFieldIndex.fldPerson`. Thread ids map to `fldId`, the conversation link to `fldConversationId`, and comment ordering to `fldDateCreatedUtc`. A comment's thread link is `fldParentThreadId`.

I'm also changing the call to `PersonDB.GetCommonPersonsSqlPredicate` to pass `fpAlphabet.ALL` for both alphabet bounds instead of `fpAlphabet.Blank`. I take `ALL` to mean no letter restriction on the person predicate. I still need to confirm in `PersonDB` how it treats `ALL` against `Blank`, so that the visibility check keeps every accessible person in range.

I'll keep the shape of the conditions as they are. The creator branch stays wrapped in parentheses, because the comment explains that without them a prefixed "ids AND" would let the `= 28` branch escape the id filter. A null `conversationIds` still adds no conversation filter. A null `threadIds` still leaves the comment condition empty. An empty person predicate still means the subquery takes every row of `tblPerson`. I could add aliases on the enums so the old names keep compiling, which would keep the change small. But that would hide exactly the column mismatches this work is meant to fix, so I'd rather use the column-named members directly.

Other files need the same treatment: the SC program, session, exercise and person-program lookups, and the new consultation lookups. One call site there also now passes -1 explicitly as the row limit to `FindAllAsync`. Across that code, -1 means no row limit. I should search the project for any remaining uses of the old member names and for other callers that pass `fpAlphabet.Blank`.

A test should pin down the generated condition strings. Layouts should order by the title column. The layout id filter should hit the id column, not a region column. The thread condition should produce the parenthesised creator check, with the subquery selecting the person column. Comment lookups should order by the UTC creation column and filter on the parent thread column. With null `threadIds` or null `conversationIds`, the conditions should come out without those filters.